Purchasing a store item, deleting a user's notifications and marking a notification as read each wipe the whole API URL cache before sending their request. That throws away cached responses that have nothing to do with the action. Other cached data then has to be fetched again from the server. These write calls should leave the shared cache alone and only perform their own request.

Right now PurchaseItem, NotificationsDeleteUser and NotificationMarkAsRead each call mApi.ClearUrlCache() right before mApi.Request. The call is unconditional and comes before the request is even sent, so every cached URL is dropped whether the purchase or notification update succeeds or fails. The request they make is a one-off action, and it probably isn't served from the cache anyway. Clearing everything seems far too broad, and it costs extra network traffic for unrelated screens. I'm removing those three calls and leaving the request, parameters and success/error callbacks exactly as they are.

I considered clearing only the affected entries after a success instead, but the code offers nothing finer-grained than ClearUrlCache. Any place that reads the store, inventory or notification lists may now show stale data after one of these actions. I still need to check whether those readers are cached and, if so, refresh them explicitly. A test should confirm that a cached unrelated response survives a purchase or mark-as-read call. It should also confirm that the success and error callbacks still fire as before.